The comments in the battle touch controls name the wrong buttons. They call the three non-fairy slots potion, escape and switch, but the screen actually offers escape, bag and pass. Slot 3 is even called potion while it is switched off by the escape check. Anyone reading the priority order, the command codes or the reset timing is misled about which button does what. The comments should name the real buttons in every place they describe these slots, and behaviour should not change at all.

The touchButton array has six entries, and several comments depend on its ordering: the declaration, the priority chain in the zero-finger branch, the note on the fairy bit codes, the b3 reset coroutine and the case 3 branch of the active check. Today they all use the labels potion, escape and switch. The code does not match that. Case 3 clears _active through mBattleContorl.EscapeButtonCheck(), and the old comment even admits the mismatch, calling slot 3 "potion" while noting that the escape check turns it off. So the labels are stale, and the slots really are escape, bag and pass.

I only want to fix the comments. I could rename fields, reorder the indexes or reassign the command bytes to match the old names, but that would change behaviour and would also affect rect_TouchButton and funName, whose indexes have to line up with touchButton. Slot 3 becomes escape. Slot 5 is pass, and its branch sets commandType to 16. Slot 4 becomes bag. The priority comment then reads pass over bag over escape over the fairy buttons. The bit-code comment maps 8, 16 and 32 to escape, pass and bag. I still need to check that the branches for indexes 3 and 4 really produce 8 and 32, so the comment matches the code. The b3 comment and the case 3 comment use the same names, and the case 3 comment should say that bag and pass never turn off.

No logic changes, so there is nothing new to test beyond a clean compile. It would still be worth a quick check that pressing each on-screen button yields the commandType the updated comments promise. That includes the case where several buttons are held at once and the higher-priority button wins.